In CaptureBinder, the list that collects feature suppression states is named `features_`. The trailing underscore exists only to avoid clashing with the `features` input sequence, and the name does not say what the list holds. The variable should get a clear, descriptive name with no change in behaviour, so the binding code is easier to read.

The method takes a `features` sequence of FeatureInfoDto and builds a parallel list of FeatureState objects. That list is called `features_`. The name sits one underscore away from the input, so while reading the loop it is easy to confuse the two. It is populated with `new FeatureState(feature.SwName, suppressed.Value)` inside the foreach. At the end it is assigned to `ModelCustomizations.Features`. I am renaming it to `featureStates`, which matches its element type and contrasts with the input. I am not renaming the `features` parameter, because that would ripple into callers.

This is a pure rename, so the three uses are the only sites in this file that change: the declaration, the Add, and the initializer. The `Features` property keeps its name. The related renames in the hole-dimension and sketch-layout code are the same kind of cleanup. No new test is needed. The existing capture tests should keep passing unchanged, confirming that the built ModelCustomizations still carries the same feature states.